In PDF output, text inside inline elements does not land after the text that comes before it on the line. This happens after a right-to-left override, and with plain fo:inline elements too, nested ones included. The glyphs in the inline get the wrong place in the line, so the output reads wrong. Inline text should follow the preceding text in normal order. A regression test should cover this.

The inline area's Process method sends the renderer an origin that is moved along the parent's block-progression start vector by the offset minus parent.ClipRange.Start. The offset is probably measured against the parent's flow range. Subtracting the clip range start then puts the inline text at the wrong spot whenever the two ranges don't match. That could be after an override has reordered the glyphs, or inside an inline that is itself in an inline. The fix is to use parent.FlowRange.Start in that expression and keep the rest of the calculation as it is: the position offset, the alignment shift plus font size along the writing mode's end vector, and the renderer call. I'm not changing the clip range itself because it probably still controls clipping elsewhere. Only this placement expression mixes the wrong base. I should still check where ClipRange and FlowRange are set to be sure they differ only in the way I expect.

For the test, I'll extend RightToLeftOverrideReversesAndMirrors. After the bidi-override and the "d", the second block gets an fo:inline holding "e" and a nested fo:inline holding "f". The expected stream then runs (c)Tj, 12.672 0 Td, (d)Tj, 6.672 0 Td, (e)Tj, 6.671 0 Td, (f)Tj. That pins down the forward steps after the reversed run and through both levels of nesting. The comment above the test should say that inline text, nested too, is placed after the text before it.